The regression theory for the expansion and code-generation slips (s01–s09) checks only s07, and for s07 it asserts the wrong result: it expects `$"Closing"` to come out as `Text : Closing` without its quotes. The other eight slips have no test at all. Those slips are:

- only the last sibling Call is expanded;
- collapsed Send steps come out reversed;
- a foreach over `?pin` is split inside the word;
- Create is turned into a link;
- the source-filter jump labels are wrong;
- a received variable is overwritten by a constant;
- handler type 131 is not a Verify handler.

I want every slip pinned with both the correct output and the broken output, so that none of them returns unnoticed.

Today `ExpansionAndCodegenSlipsAreMended` has one row: s07, expecting `Text : Closing`, with no unexpected fragment. That row encodes the bug. `InterpolatedStringToLambda` returns the stripped content when there are no expressions, so the quotes disappear. Once that is fixed, the row flips: the expected fragment becomes `Text : "Closing"` and the old output becomes the unexpected one.

Each remaining slip gets a row. Each row names a fixture, a compiler flag, an output file, a fragment that must appear and a fragment that must not.

- **s01:** `ExpandCall` now re-walks the line itself, so an earlier sibling's `Call <One>` has to be gone and its body present.
- **s02:** `CollapseSend` inserts at each child's own index rather than at 0, so On, Blink, Off stay in order and Off must not come before Blink.
- **s03:** `foreach` now cuts at `" in "`, so `?pin` yields `Pin : 1` and `Pin : 2`, not `Pin : $B`.
- **s05 and s06:** `FindNextSectionLabelOnSourceFilter` now starts scanning at the counter and falls back to `NodesCount`. In s05 the Lamp filter jumps to the Fan section `l01`. In s06 it jumps past both Lamp sections to `l02`. `maxcount` now takes that label, so `l02:` followed by `end` is actually emitted.
- **s08:** `CanBeInlined` is now asked about the line and not the whole reaction, so the query argument stays `$B` instead of becoming 5.
- **s09:** case 131 routes to `ConvertVerifyHandler`, so the hasm shows the verify shape.
- **s04:** the rule that keeps the Create setting out of `ExpandSchemeLinks` probably lives in the scheme code. I still need to confirm that it is in place before the row can pass.

I use `Check`'s paired expected/unexpected strings rather than full golden files. A golden file would break on unrelated formatting. A pair states exactly which fragment the fix must produce and which the bug produced.

The fragments include exact indentation, tabs and newlines. That is brittle, but it is the only way to assert ordering and label placement. The s01–s09 fixture directories still need a look to confirm that each one exists and reproduces its slip. Each row gets a one-line comment naming the function it guards.